The entry door question assignment screen in WeltaRiaEditor needs localized column headers and validation messages. The grid shows assignments with question, category, main glass and definition order columns. Users need to be told about bad data: a missing or unset category, a bad definition order, more than one main glass, or duplicate definition orders. These should appear as errors or warnings, and users should be warned before saving with outstanding warnings. All of this text has to come from the resource strings, like the rest of the editor's UI, so it can be translated.

This class exposes localized text as internal static string properties. Each one calls Get with a key of the same name, as PleaseEnterValidNumberForWidth and ChangingToNewFormatWillWipeOutAnyDescriptionsAndEffectiveDates do. Right now it has nothing for the entry door question assignment work. That means the grid headers and validation messages would have to be hard-coded, which breaks the editor's pattern of getting every user-facing string through this one accessor.

I'll add properties in the same one-line form. Four are column headers, using the EdsQuestionAssignment prefix. The rest are messages, using the EntryDoorQAAssignment prefix: null category, category not set, definition order, multiple main glass, duplicate definition order, plus headings for errors, warnings, and warnings on save. I'll keep the property name and key identical, as the file already does. I could put literals directly in the form code, but that can't be translated and doesn't match the existing style. The mismatch between the two prefixes is unclear, but I'll leave it alone for now, since the resource keys elsewhere have to use the same names.

Each key also needs an entry in the resource file, or Get will probably return null or something missing-looking at runtime. I need to check how Get handles a missing key. Some messages, such as the definition order or duplicate ones, may need placeholders for format arguments, and their callers must pass matching arguments. A test should check that every new property returns non-empty text from the default resources. It should also cover the validation logic: which conditions count as errors and which as warnings, and that saving with warnings asks the user before going ahead.